The core library is out of step with its own types. One formatter helper hands back a wrapper other than the one its comment names. The system-reference check reads an argument list that segments no longer carry. Both should use the current shapes, so the code builds and bare-name system matching works again.

The formatter helper's comment says the wrapper is bmm, which is declared in another part of this partial class and holds the remaining one-argument formatter in clo2. The code, though, constructs blf. Unless blf happens to have the same shape, that either fails to type-check or wraps the wrong closure. The fix is to construct bmm as documented. I still need to look at bmm's constructor to confirm it takes res directly.

In the system-reference matcher, the exact rendered-name comparison is fine. The bare-name fallback, however, tests sysSeg.Args.TailOrNull. Other code now builds and reads segments through Indices, so Args is probably no longer a member. I'll test Indices instead; a null TailOrNull still means the empty F# list. A test should pin two cases. A segment with no indices whose name equals a parameterless system must match. A segment with indices must not reach the fallback.